After the watchdog settings are saved to the device and the window reloads them, the controls can end up greyed out or active in a way that does not match the boxes. For example, "Enable Watchdog" reads back ticked but the timeout cannot be edited, so the user cannot change a setting that is on. The dependent controls should always follow their checkboxes, whether the user clicks the box or the window fills it in from the device.

The watchdog group's dependent controls (timeoutWD, dioBChanWD and the per-output settings) are enabled and disabled by handlers such as enableWD_CheckStateChanged and setDIOWD_CheckStateChanged. The designer wires these to CheckStateChanged in both watchdog forms. When the window loads values from the device, it probably sets the boxes by a path that does not update the dependent controls. The user can then see a ticked box next to a greyed timeout. I could call each handler by hand after every load, but that has to be repeated in every read path and is easy to miss. Rewiring the same handlers to CheckedChanged keeps one mechanism for user clicks and programmatic loads, and the handler bodies stay unchanged. I need to do this for every watchdog box in both designers: enableWD, setDIOWD, setDIOAWD, setDIOBWD, setDAC0WD and setDAC1WD.

The tests should pin this down through what the window shows. The snapshot string for wdGBox gains an " editable" marker when timeoutWD.Enabled is true. The round-trip test ticks enableWD and setDIOWD before writing, leaves resetWD clear, and expects the reread to match " wd 101 <timeout> editable". That proves the reloaded state is correct and editable. The defaults test also records whether timeoutWD and dioBChanWD are enabled. It should show them editable when the watchdog is on, and not editable in the window that has just written factory values.